The build currently breaks. Several callers build alert and chat events without supplying every argument, or name arguments that don't exist. The Twitch test-alert path and the Kick event handler are affected. The event builders should let callers leave out values they don't have, so the project compiles again.

Right now Ereignis.Chat requires an emotes list. Ereignis.Alert requires all seven arguments: art, plattform, name, menge, monate, text and waehrung. The Kick handler calls Alert with only a few positional arguments plus one or two named arguments, such as unterstufe, zahlenBetrag or nachricht. None of those names exist in Alert's parameter list, and the required values are missing, so none of those calls compile. The test-alert builder has the same problem with geschenk. Helix's body argument probably has a similar need.

I'm making the trailing parameters optional, defaulting to null, instead of adding overloads per event type. That keeps one place that builds the dictionary. Callers can pass only what they know using the real names menge, monate and text, and I fix those call sites to match. A null menge, monate or waehrung then ends up as a null entry in the dictionary, so I should check that the consumers of these events tolerate missing values. A test should build a Kick subscription alert with only monate, and check that the other fields come out null.